The scripting API sources carry many `using` directives that no longer resolve to anything the files use. Examples are `OblaLio.Commands.Scripting`, `Scripting.Selection.Advanced`/`Exceptions`, and several `Geometry`, `SolidModeler` and `Selection` imports. They clutter the files, create warnings and hide real dependencies. Trim each file to the imports it actually needs.

This file in `OblaLio.Api.V23.Scripting.Internal` imports `OblaLio.Api.V23.Commands`, `Scripting.Geometry`, `Scripting.SolidModeler` and `OblaLio.Api.V23.Selection`. As far as I can tell, the code in it only relies on the `Scripting`, `Scripting.Commands`, `CommandResults` and `Internal` namespaces, plus `System.Collections.Generic`, `CompilerServices` and `RuntimeBinder`. The stale imports are probably leftovers from types that moved or code that went away. I am dropping the four unused ones instead of adding aliases or suppressing warnings, because nothing here needs them.

The risk is an extension method or a type whose name can only be resolved through one of the removed namespaces. That would break the build, or quietly bind a name to a different type. So I still need to check every identifier in the body. The same cleanup applies across the sibling selection, replay-block and extension files. No behaviour changes, so a clean build with no new ambiguity errors is the check, rather than a unit test.